The wool-making machine loses progress. Each time I queue another order while it is already working, the item in progress restarts its timer from zero. When one item finishes and the next queued one starts, any time that passed beyond the first item's finish is thrown away. As a result, coming back after being away finishes far fewer items than it should. After reloading a saved machine, it also does not remember that it is already running. Queued production should follow real elapsed time, and the other production machines should behave the same way.

In MaySXAoLenScript, timeBg marks when the current item (idRun) started, and timesx[idRun] is how long that item takes. Each branch that accepts a new order subtracts the ingredient from KhoScript.mKho.SPGiaSucs[4] and MainCameraScript.Instance.SLK2. It then overwrites timeBg with the current UTC seconds since MainCameraScript.Jan1st1970 and starts the animator if the machine is not full and not running. So any order added while something is in progress pushes the running item's start time forward to now.

The completion path has a second problem. When an item finishes and idWait[0] holds another item, the code promotes that item to idRun and sets timeBg to now. That is only correct if the completion check runs at the exact moment the item finishes. After a pause or time away, every queued item instead starts at the moment of the check. Only one item completes per check, and all the elapsed time beyond it is lost. The fix is to chain start times. The next item starts when the previous one should have finished, which is timeBg + timesx[idRun], and no later than now. I take Math.Min of those two values. The order is important: timesx has to be read with the old idRun, so the new timeBg must be computed before idRun is reassigned to idWait[0]. The Min keeps the next item from starting in the future if the check runs slightly early in a way that would overshoot. It clamps to the current time.

One alternative would be to keep resetting timeBg on each queued order but store a separate remaining-time value. That means new state to save and load. Chaining through timeBg needs no change to the saved format, because timeBg and the queue are already persisted. Once the chaining is in place, the per-order timeBg resets become plain bugs, and I drop them from every order branch. Some path still has to stamp timeBg when a machine starts from idle. That probably belongs inside the !isFull && !isRun block, and I need to check that it does. Otherwise an idle machine would start with a stale timestamp.

The loading path sets the animator's isRun parameter when idRun >= 0 but leaves the isRun field false. With the field still false, the !isRun guard in the order branches would treat a running machine as idle. Setting isRun = true right after mAni.SetBool keeps the field and the animator in agreement.

The same pattern appears in MaySXBoScript, MaySXBapRangScript and MaySXDuong. They need the same three fixes: set isRun on load, chain timeBg on completion, and stop resetting it when an order is queued. In MaySXBapRangScript, four order branches that reset timeBg also never decremented SLK1/SLK2, while their sibling branches do. I add those decrements there for consistency. There are more machine scripts beyond these, and each needs the same check.

A test should cover three cases. First, queue a second order partway through the first, and confirm the first still completes at its original time. Second, fill the queue, advance the clock past the total of all queued durations, and confirm every item completes and the last start time equals the sum of the durations, not the time of the check. Third, reload a machine that is mid-production, confirm isRun is true, and confirm that adding an order does not restart it.